Downloading model data sometimes leaves things half-finished. If a model download fails, the preview object and progress bar stay on screen, and in top view the mouse cursor stays stuck in placement mode. If a texture download fails, the object never gets its model info attached. Failed downloads should clean up and leave the object usable. The goods-info request should also release its resources.

GoodInfo creates a WWW for the goods info URL and never disposes it, so every call holds on to the request's native resources. I'll wrap it in a using block so it is released when the coroutine finishes. The yield inside the block is fine, because the iterator disposes it on completion. In the model download routine, only the success branch hides and destroys pBar and previewOvj and resets CoordinateTrans.mouseStyle and the cursor when EnumList.mType is Top. On error nothing happens, so the user is left with a stale preview and the wrong cursor. I'll add an else branch that does the same cleanup.

In the texture routine, the ModelInfo component is added only when the texture arrives. A network failure therefore leaves obj with no info at all, and code that probably looks up ModelInfo later would break. I'll move the AddComponent call outside the success check. The info is then attached either way, and m_texture is set only on success. A test should fail each request and check that the preview and progress bar are gone, the cursor is reset in top view, and the object has ModelInfo with no texture.